The XML helper's naming is misleading. The XPath lookup is called as if it returns many elements and uses inconsistent "Xpath" casing, yet it returns a single XElement. The parent-by-child lookup's parameter is named as an attribute value when it matches a child element's text. Rename these so callers read them correctly, with no change in behaviour.

GetElementsByNameAndXpath builds an XPath such as "//ns:{elementName}" when DefaultNamespace is set, and it returns one XElement. The plural "Elements" and the lowercase "p" make callers expect a collection. GetElementByParentChildValue takes a parameter called attributeValue, but the predicate compares it against childElement.Value after NormalizeXmlValue, with a case-insensitive comparison. It never touches an attribute. I'm renaming the method to GetElementByNameAndXPath and the parameter to childValue, along with its normalized local. I'm not adding a plural-returning variant, because nothing needs one. While I'm in the file, I'm inlining the single-use fullyQualELeName locals in GetElements, GetElement and the namespace branch, since the odd casing adds noise.

A method rename breaks callers. Every call site needs updating, including the test XmlHelper_FindsByNameThroughXPath_AndSkipsParentsWithoutTheChild. Other projects probably call it too and still need a search. The parameter rename only matters to named-argument callers. The existing test already pins the behaviour: the XPath lookup finds "Office building", and GetParentByChildValue returns key "1" for a matching child and null when the child is missing.